Two SysProcSection_MPOINTCACHE instances with the same diagnostic file block contents compare as unequal, because equality only holds when both refer to the very same array. Equality and hashing should depend on the block's contents, so equivalent configurations compare equal and behave consistently in dictionaries and sets.

Right now the == operator compares _mpointDiagFile with ==. Since the field appears to be an array, that compares references, so two sections loaded separately with identical bytes are never equal. GetHashCode matches this by returning the array instance's hash, so it is reference-based too. To fix it I keep the reference check as a fast path, which also covers the case where both fields are null. When both are non-null, I fall through to an element-wise comparison with SequenceEqual, which needs System.Linq. If exactly one is null, the result stays false.

The hash must agree with the new equality. Equal contents must produce equal hashes. I am choosing the array length over a full content hash because it is cheap and always consistent, even though it collides often. Null still hashes to 0. I still need to check that Equals(object) and != delegate to ==. A test should show that two distinct arrays with the same contents compare equal and hash equal, arrays with different contents compare unequal, and the null/non-null combinations behave correctly.